The ride endpoints have no tests in the ride family test class. Nothing pins saving a ride and reading back its card, switching route control on and off, the const-order ride journal with its numbering and footer totals, the carrier's control grid, refusing to delete a ride that has a client incident, or the reduced-rate fuel correction. Any of these could break without notice. I want integration tests that run each through the API, plus one check of the rate calculation, so the behaviour users rely on stays fixed as the ride code changes.

The test class already seeds entities through the factory, signs in a client and calls the API, and it has a helper that reads bus ids through an `IAppSessionFactory` session. I follow that pattern for rides. Each test seeds only what it needs and unwraps responses with `ApiFactory.Data`. For the delete refusal I read `message` from the raw JSON body, because the error comes back with a 400 rather than as data.

For the save-and-card test I PUT a ride with id 0 and take the returned `id`. The card from `getDetails` has to echo back the order id, the producer's name and the price. It also has to build `dtStart` and `dtEnd` from the ride date plus the `timeStart` and `timeEnd` strings, so 08:30 and 17:00 on the same day. Route control starts off. `changeRouteControlledStatus` returns the new state, and the card reflects it. On the helper side the toggle also sets or clears who controlled it and when, but I only assert the flag. A second PUT with the same id must update the price rather than create a new ride, so I read the card again and expect 15000.

The journal test is the one most likely to catch regressions. I seed three const rides on day 0, day 1 and day 5, and ask for the period from day to day+1. The ride at day+1 midnight has to be included and the day-5 ride left out, which pins how the end bound is treated. With no sorts, `ApplySortedQueryConstOrderRides` orders by `DtRide` descending and then by `Id` descending, so the latest ride comes first. `gridNumber` counts down from the total, giving 2 then 1. The footer sums `producerPrice` to 3000 and `producerPriceClean` to 2400, since clean is 0.8 of the price. In the same test the control grid filtered by `clientId` has to list all three rides regardless of the journal period, each showing the producer's name. I make the producer the order's client as well. That probably means the test cannot tell whether the grid filters by carrier or by the order's client, so it still needs a look if that distinction matters later.

For deletion I seed a minimal order with two rides and attach a `ClientIncident` to one of them. Deleting that ride returns BadRequest with "Невозможно удалить, есть инциденты". Deleting the plain one returns true, and a second delete of it returns NotFound. That proves the ride is really gone and not just reported as deleted.

The reduced rate is pure arithmetic, so I resolve the helper from a scope and call it directly instead of going through HTTP. The formula is 200 km at 25 l per 100 km, which burns 50 l. At a price of 60 against a base of 50 that is 500 less, and 29500 over 3 days rounds to 9833.33. The second case covers two edges at once: at the base price there is no correction, and zero days is treated as one through `Math.Max`, so the result stays 30000.

The helper, the AutoMapper profile for rides and the controller wiring have to support these routes and field names (`orderId`, `producer.name`, `routeControlled`, `gridNumber`, `footer`, `producerName`). The tests should fail if any of them drifts.